In the request-handling code of the Callisto API client, the local variable names in the response and error paths are misleading. The stream taken from the HTTP response is called `dataStreamReq`, and the ASP.NET session cookie read from the response is called `reqCookie`. Both names suggest the request, not the response, which makes the session-tracking and error-parsing logic harder to follow and review. The names should be clarified in both the synchronous and asynchronous send paths, on success and on error, so each name says what the value is. Behaviour must not change at all.

Right now the synchronous and asynchronous send methods share one shape. They get an `HttpWebResponse`, open its response stream into a local named `dataStreamReq`, and wrap that in a `StreamReader`. When `enableSessionState` is set, they read the cookie named by `AspNetCookieName` from `response.Cookies` into a local named `reqCookie` and copy its value into `SessionId`. They then read the body, store it in `RawResponse`, and deserialize it into `Response`. The `WebException` handlers do the same against `exception.Response`: they pull the session cookie from the error response, then read and deserialize the error body into the same `T`.

The problem is naming. In all of these places, "Req" labels something that comes from the response. Anyone reading the session code would reasonably wonder whether `reqCookie` is the cookie sent on the request or the one returned by the server. It is the returned one, and that matters, because the comment says this value carries the server session into the next call. The same confusion applies to `dataStreamReq`, which is plainly `response.GetResponseStream()` or `exception.Response.GetResponseStream()`.

I'll rename `dataStreamReq` to `responseStream` and `reqCookie` to `sessionCookie`. I prefer `sessionCookie` over something like `responseCookie` because the variable only ever holds the ASP.NET session cookie, and its purpose is to update `SessionId`. I'm deliberately not pulling the duplicated cookie-extraction and body-parsing code into a shared helper, even though the four near-identical blocks invite it. That would be a structural change with its own risks. For example, the error path reads `Cookies` through an `as HttpWebResponse` cast, and the async path uses `ReadToEndAsync` with `ConfigureAwait(false)`. Tidying names should stay a pure rename.

The renames touch every site where these locals appear: the `using` declarations, the `StreamReader` constructors, the explicit `.Close()` calls on the stream, and the null checks and assignments on the cookie. They cover the success block and the `WebException` block in the synchronous method, and the same two blocks in the async method. All are locals scoped inside `using` or `if` blocks. Nothing outside these methods can refer to them, so no other file needs updating. I still need to confirm the new names don't collide with anything already in scope in those methods, such as a field or parameter named `responseStream`. The compiler will catch a true collision, but shadowing a field would be silent, so I'll check.

On edge cases, behaviour must stay identical. That includes the null checks on `Cookies` and on the cookie's `Value`, the empty `catch` blocks around cookie handling, and the redundant explicit `Close()` calls inside `using` blocks. I'm leaving all of those exactly as they are, even though the extra `Close()` calls are unnecessary. Removing them is a separate decision.

Since nothing observable changes, no new test is strictly required. Existing coverage of the send paths should pass unchanged. If there's a gap, the useful tests would check two things. First, a response carrying the session cookie updates `SessionId` on both a successful response and a `WebException` response, in both the sync and async variants. Second, an error body containing JSON is deserialized into `Response`, with `RawResponse` holding the raw text.